GetOrUpdateDSID returns whatever DSID already holds, even when it is an empty or blank string or the "none" placeholder. The vehicle ID is therefore never resolved for those records. Those cases should be treated as missing so that a real ID gets looked up. The card rating update also needs to load its record with the other loading mode.

In GetOrUpdateDSID, the early return checks that DSID is not null and that DSID.Trim() is not null. Trim never returns null, so the second test always passes, and any non-null DSID is returned as is. A blank string or the STR_NONE marker counts as a valid ID, and the lookup below is skipped. I want the guard to return early only when DSID is non-null, non-blank after trimming, and different from STR_NONE. Everything else falls through to the bbDigitachImportII resolution. Comparing against string.Empty after Trim covers whitespace-only values too. Tests should cover null, "", "  ", STR_NONE and a real ID; only the real ID should return immediately.

Separately, UpdateCardDataRating calls LoadByID with false for its third argument, and I switch it to true. I can't confirm from this method alone what that flag controls, so I still need to look at LoadByID. The null check after the load, which throws when no record has the ID, stays as it is.